Several particle behaviours misfire. When random wobble phase is on, each boulette's starting phase is drawn from the wobble amplitude instead of the wobble period. A recursive-interval child that is generator 0 is never used. Every boulette reset leaks its old sound. Destroying a tile crashes when the shared emitter pool is full and no emitter is returned. Boulettes hitting a tile object's rectangle bounce too far out on the right and bottom sides. Phases should fall within one period, index 0 should count as a child, sounds should be released, a full pool should not crash, and rebounds should sit one radius out.

In the boulette start-up code, when bit 0x04000000 of m_boulFlg is clear, m_boulTrjFreqHCur and m_boulTrjFreqVCur are seeded with a random fraction of m_genGlobVariAmpH and m_genGlobVariAmpV. These are phase counters, so scaling them by the amplitude is a unit mix-up. The comment says each boulette starts at a random phase. A random phase belongs within one period, so I scale by m_genGlobVariFreqH and m_genGlobVariFreqV instead and make the comment say so. The else branch stays untouched.

The same routine copies m_genRecInterNb into m_boulRecInterNbCur only when m_genRecInterIdx is greater than 0. A valid index of 0, meaning the first generator as the interval child, falls through, so that child is never spawned. A negative index probably means "no child", so the test should be >= 0. Further down, m_boulSound is replaced with a fresh SFX on every start without freeing the old one. I dispose it first. Whatever initialises m_boulSound before the first start still needs a look: if it can be null there, the Dispose call needs a guard.

The tile-destruction paths in the collision code call Ark_PartStartGenerator(46) on m_partGroups[0] and then call Ark_GenSetCoordXY on the result right away. The clone pool is shared, and that call can return null when the pool is full. I have also made the coordinate overload of Ark_PartStartGenerator hand null back instead of dereferencing it. So at both sites I only set the coordinates when an emitter came back. The tile is still cleared, its collision still set to NONE and the map still updated either way. Losing the dust effect is better than a crash.

The rebound against a custom tile object calls Ak_ColLineToRectAndCircle with the box grown by _vlOffset, the boulette radius. Left and top are box.X - _vlOffset and box.Y - _vlOffset. Right and bottom, though, are box.Right and box.Bottom plus twice _vlOffset. Those arguments are edges, not a width and height, so the doubling pushes the right and bottom faces out by an extra radius. A ball coming from the right rebounds in empty space. Both should be plus _vlOffset. I could instead pass a width and height and fix the callee, but the other call sites already pass edges, so the one wrong call is what changes.

Alongside this, the group code changes: a disposed group leaves m_partGroups, and killing a range only hits clones whose m_genPartParent is this group, since the pool is shared. For tests, I want four checks. A full pool should give null from the coordinate overload. Generator 0 as interval child with a non-zero REC_INTER_NB should spawn its boulette. Another group's emitter should not get TOKILL from this group's range kill. A ball heading left into a tile object's box should be placed back at the edge grown by one radius, not further out. The phase change is random and hard to pin down exactly; at most I can check that the starting counters stay below the frequency.